Services check validation outcomes and report operation results using inconsistent enum member names: Success, Valid, Ok, Error, Rejected, Failed. We want one vocabulary for validation and operation results across the services, OK and Fail, so every caller reads outcomes the same way and the code stays consistent.

In PersonSearchService, the link-saving path compares the validation result against ValidationResult.Success. On success it saves through LinkedPatientProvider and sets OpResult.Success, and otherwise it sets OpResult.Rejected and copies the resolved errors. The unlink path always reports OpResult.Success before calling Delete, so any failure there can only come from Delete throwing. Other services use Ok/Error, Valid or Failed for the same ideas. I want every site to use the single pair ValidationResult.OK/Fail and OpResult.OK/Fail.

Here I map Success to OK and Rejected to Fail. The behaviour stays the same: the branch still picks between saving and returning error messages, and unlink still reports success no matter what. The Rejected-versus-Error distinction disappears, so callers that branched on Rejected probably need a look. The sibling services and the enums themselves change in the same pass. A test should check that a failing validation returns Fail with the errors and that a passing one saves and returns OK.